Several local variables in the order marking helper have names that say the wrong thing, which makes the code hard to follow. A flag that is set when an order item has no matching external record is named as if it meant "there is an external item". A result list carries a leftover numeric suffix. In the bottle-handling paths, variables holding bottle items are still called "keg" or "kegsBeer". I want these names to describe what they actually hold, so readers stop misreading the logic. Behaviour, log text and breadcrumb messages must stay exactly as they are.

The code works, but several of its names point readers the wrong way. In the method that compares order items against external data, the loop adds each keg item's Amount to a running sum. It sets a boolean and breaks out when an item's Id is missing from externalOrderItemIds. That boolean is called anyExternalItem, which reads as "an external item exists". It actually means the opposite: some order item has no external record. Anyone reading the check "if not anyExternalItem then compare sums" has to invert the name in their head. I'll rename it to anyItemWithoutRecord so the condition reads naturally. When every item has a record, the method compares orderItemsSum against externalDataSum. Otherwise it returns true.

In the method that collects products whose marks don't match, the result list is called result2, but there is no result1 beside it. I'll rename it to plain result. I still need to check that the method has no other local named result earlier on, since a clash there would not compile. The part of the method I'll touch builds itemMarksDict above and never mentions another result, but I'll confirm against the full method.

In the processing path that starts by logging "Старт обработки маркированного товара", the out variable from TryFindMarkingProductInOrder is named kegsBeer. This path handles bottled marked beer, and the items go into beerItems. I'll call it beerBottle. The variable is reused: after splitting, TryFindMarkingProductInOrder is called again into the same out variable, and beerItems is rebuilt from it. Every use has to be renamed together: the declaration, the re-assignment, and both OfType calls.

In the deletion loop over bottleList, the iteration variable is named keg even though it walks bottle records. I'll rename it to bottle in the log interpolation, the breadcrumb dictionary value, the breadcrumb message, and the Contains and Remove calls. I'm deliberately keeping the string literals unchanged. The breadcrumb category "Delete keg." and the dictionary key "BottleItem" stay as they are, because logs or Sentry searches may match on them, and the task says observable text must not change. Renaming the loop variable doesn't affect the output: the serialized object and the interpolated fields are the same values.

I considered going further: renaming the methods, such as TryFindMarkingProductInOrder, or the kegItems parameter, or fixing the "Delete keg." label. I'm keeping this to locals only. Those other names are either part of signatures that other code may call, or are visible text. Local renames can't change behaviour, and the compiler will catch any reference I miss. The iteration over bottleList.ToArray() still lets me remove items while looping. None of that changes.

There is nothing new to test in behaviour. The useful check is that the build passes and the existing tests still pass. If there are tests around the external-data comparison, they should still show the same results. The method returns true when any item lacks a record. It returns the sum comparison when all items have records. The mismatch collector still returns products that are missing from the marks dictionary or whose Amount differs from the entry's Count. A quick look at the Sentry breadcrumb text is also worthwhile, to confirm the messages are unchanged.